The two currency-filtered subtotal overloads on factura_linea carry the Overloads keyword instead of an explicit access level. This is inconsistent with how the other v_Subtotal declarations are probably written. Declare them as plain public members, and leave the computed amounts unchanged.

Both v_Subtotal(M) and v_Subtotal(M, conciliado) are marked Overloads with no access modifier. In VB a property without a modifier is Public by default, so callers can already reach them. The Overloads keyword does something else. Once one overload of a name in a class uses it, the compiler expects every overload of that name in the class to use it. It also gives hide-by-signature behaviour against a base class. factura_linea is partial, so another part may declare a v_Subtotal variant without Overloads. That mix would probably break the build or at least be fragile. I still need to check the other partial files to confirm.

Replacing Overloads with Public makes the access level explicit. Overloading by parameter list within the same class still works without the keyword. I only change the modifiers. The bodies stay as they are: the line's own amount applies interes and bonificacion and is gated by moneda_id and, in the second overload, by Factura.conciliado, plus the price lines filtered by currency. A test should pin that both overloads still resolve by argument count and return the same values as before.